The wrapper checks native return codes inconsistently. Most calls compare against the shared result codes only after an explicit integer cast. The zero-handle guards in the data stream and buffer classes hard-code -1002 instead of naming the "not initialized" code. That makes the checks noisy and easy to get wrong, and it hides which code a caller will actually see. I want every status check and every early "not initialized" throw to use the shared named result codes directly, as plain integers, across the interface, system, data stream and buffer classes. The codes callers receive must not change.

In this interface wrapper, every native call follows the same pattern. The code assigns the return value to an int `iRetVal`, compares it with `(int)Result.SUCCESS`, and on mismatch passes it to `ThrowBGAPI2Exception.start` along with the library's last error. This covers `Open`, `Close`, the two-step `GetDisplayName` and `GetTLType`, `GetNumDevices` and `UpdateDeviceList`. The zero-handle guards in `GetNode`, `GetNodeTree` and `GetNodeList` throw with `(int)Result.NOT_INITIALIZED` before any native call is made. The native functions return `int` and the exception helper takes an `int`, so the cast exists only because `Result` is not directly an integer today, probably an enum.

The cast is boilerplate repeated at every call site, and it did not stop drift. The data stream and buffer classes bypass `Result` in their zero-handle guards and throw with a bare `-1002`. Their comments describe "fail with -1002", so anyone reading them has to know that number's meaning. The system class's release path also compares against `(int)Result.NOT_INITIALIZED` to ignore an already-released handle. All of these check the same concept in different spellings.

I would rather make the named codes usable as ints directly, so that `iRetVal != Result.SUCCESS` and `start(Result.NOT_INITIALIZED, ...)` compile without a cast. The alternative is to keep the enum and add the missing casts to the data stream and buffer guards. That keeps the noise and leaves nothing to stop the next call site from using a literal. Going the other way and typing native returns as `Result` would require changing every P/Invoke signature and the exception helper, which is far more invasive.

Once the cast can go, I have to apply it everywhere at once. That means this file's comparisons and guards, plus the system class's load, `GetID`, open, close and release checks. In the data stream class, I replace the `-1002` literals with `Result.NOT_INITIALIZED` and reword the comments so they name the code instead of the number. The buffer class guards get the same replacement. Some buffer checks still compare with `!= 0`, and the data stream `GetNodeTree` still passes `(int)retVal`. Both still work, so I can leave them. Anything elsewhere that uses `Result` as a type still needs a look, because it would stop compiling or change meaning: a variable declared as `Result`, a `switch` over it, or `Enum` reflection on it.

The main edge case is the numeric value. The guards that currently throw `-1002` must keep reporting exactly that value, so I need to confirm `Result.NOT_INITIALIZED` equals it before substituting. If it differed, callers inspecting the error code after disposal would silently see something else. The release path's "already gone" tolerance also depends on that constant matching what the native release returns. `SUCCESS` must stay the value the native calls return on success, which the buffer's `!= 0` checks imply is zero. The display-name and TL-type paths have no zero-handle check, and that stays as it is.

For tests, I want to check a few things. Calling `GetNode`, `GetNodeTree` and `GetNodeList` on an unopened interface, a disposed data stream and an invalid buffer should each throw with a code equal to `Result.NOT_INITIALIZED`, and that value should equal the previously hard-coded -1002. A successful open/close cycle should raise nothing, and a forced native failure should surface the native code unchanged. Releasing a system whose native release reports `NOT_INITIALIZED` should not throw.